The button component's script callback path refers to the script function type and the viewer exception helper by unreadable names (zhfZ, zgcZ), while the rest of the viewer is being moved to readable names. This file should use the same readable type names, with no change in behaviour.

Right now the callback lookup calls jsengin.FindFunction with the event function name. If the result is not a zhfZ it returns quietly, and the finally block still restores the state. If it is, it casts, builds a four-element parameter array with strResponse and nErrorCode first, and calls it. On an exception it reports through zyuZ.SEND_ERROR and then calls zgcZ.printStackTrace_Debug. The other files are switching to ScriptFunction and ViewerException, so this file has to follow or it stops compiling once the old names are gone.

I'm renaming only the type check, the local variable's declared type and its cast, and the static stack-trace call. The control flow, the early return, and the finally handling stay as they are. I leave zyuZ and zUmZ alone because they aren't part of this rename. Other callers of these two types probably still need a search. A test should check that a name that resolves to something other than a function is still skipped silently, and that exceptions are still logged.